On the server selection screen, when the recommended list is showing and the player first picks a recommended server and then picks the last-played server, pressing enter logs in to the wrong place. The last-played server should be the one entered whatever list is on display. Otherwise the player silently lands on a server they did not choose.

In UIServer.OnServerClick, slot 0 is the "Last" entry. Today it only sets CurServerId to LastServerId and leaves CurServerKind as it was. If the player had just tapped a recommended slot, the kind is still the recommended one. The id from LastServerId is a plain server id, not a recommended slot index, so entering probably reads the id under the wrong kind and logs in somewhere else. The fix is to set CurServerKind to SERVER_KIND_NORMAL whenever slot 0 is chosen, because that slot always holds a real server id. That is better than mapping the last server into a recommended slot, which may not exist. The other branches, which use m_CurKind, stay as they are.

I am adding a test to MiscTests. It opens the login screen, taps the recommended group and then taps sever1_LoginInfo so a recommended server is chosen. It then adds a server node with id 7 that no recommended slot uses, sets LastServerId to 7, taps sever0_LoginInfo and enters. The test checks that the server log contains "login.php idserver=7". That pins down the case where the kind was previously stale.